In the changes history, the "More" item does not do what its name promises. Clicking it never shows older changes: the inactive list stays at its first handful of entries, and repeated clicks change nothing. The list also gives no reliable sign of whether anything older exists. Each click on "More" should show the next batch of older changes, without listing any entry twice. The "More" item should end the list only while older changes are actually being left out. Users need this to look back through the full history of homepage, search and default-browser changes.

Today DisplayMoreChanges walks the change log newest first. The first HP and QS change for each browser, and the first DFLT change, become active entries with a details button. Older changes of the same kind go to the inactive list through AddInactiveBrowserChange or the hosts-file branch. Both paths stop adding once _inactiveChanges.Count reaches MaxChangesAtOnce, which is 5. The per-kind state (_activeChanges, _inactiveChanges, _usedChanges, _defaultBrowserAdded) is never reset between calls. ReadMoreChanges_Click only calls DisplayMoreChanges again.

That is the cause. On the second call the inactive list already holds five entries, so the same fixed cap rejects everything at once. The active entries are not repeated because their flags are already set. The result is the same list, rebuilt. The cap is a constant, so no number of clicks can raise it. Nothing records whether the cap actually left a change out, so the list cannot tell whether a "More" item makes sense.

One option is to resume the walk where the last one stopped and append to the existing lists. That means keeping a position in the log and keeping every per-kind flag consistent across calls, and the state already persists in ways that are easy to get wrong. Instead, I will make each walk start afresh. It will clear _activeChanges, _inactiveChanges, _usedChanges and _defaultBrowserAdded, and keep a growing cap, _inactiveCap, that starts at MaxChangesAtOnce. Each click adds MaxChangesAtOnce to it before walking again. Re-walking the log repeats earlier work, but it is much simpler to reason about and cannot produce duplicates. The doc comments on MaxChangesAtOnce, AddInactiveBrowserChange and DisplayMoreChanges describe the old persist-between-calls behaviour, so they have to be rewritten.

To know when to offer "More", I will add a _moreChanges flag. It is cleared at the start of each walk and set only at the point where a change is rejected because the cap is full. It must be set in both places that check the cap: AddInactiveBrowserChange and the hosts-file branch inside the switch. The hosts-file branch uses continue, so the flag has to be set before that continue. When building the source list, a ReadMoreChanges item goes after the inactive entries only when the flag is set. The rest of the order stays the same: active entries, a header only when both groups have entries, then inactive entries.

There are edge cases. If the log holds exactly as many inactive changes as the cap, no change is ever rejected, so no "More" item appears, which is what we want. If there are no inactive changes at all, "More" never shows. The cap only grows. It stays raised for the life of the control unless something else resets it, and I still need to check how the page is reloaded to see whether that matters. I also need to confirm that the ReadMoreChanges item's button is wired to ReadMoreChanges_Click, and that nothing else in the page's XAML still shows a "More" button unconditionally.

A test should use a log with one active HP change per browser and seven older inactive ones. The first walk should give the active entries, five inactive entries and a trailing "More". After one click there should be all seven inactive entries and no "More". Across both walks the active entries should appear exactly once. A second case with exactly five inactive changes should check that "More" is absent from the start.